A scene resource attribute exposes only its raw path. Dynamic paths still have {placeholders} in them, so whoever loads a control's scene would have to fill them in by hand. The attribute itself should give the loadable path from caller values, with sensible defaults for placeholders that get no value.

The attribute base class holds a Path and a virtual IsDynamic that returns false. A derived dynamic attribute probably overrides it, but nothing turns "Pet/RewardIcons/{coin}.object" into a real path. The new control factory needs one call that takes the values passed to CreateAndInitialize and returns what to load. I'm putting a GetPath(params object[] values) on the base class so both plain and dynamic attributes answer the same way. A plain path comes back unchanged, even if it happens to contain braces. A dynamic path has each {…} replaced in order by a regex callback that keeps a running index.

There are edge cases. A null values array, too few values, or a null value all fall back to the text between the braces, so "{coin}" defaults to "coin". Extra values are ignored. Tests should pin down these behaviours. With no values, the braces are dropped and their text kept. Two adjacent placeholders with one value should give "gemBig". A non-dynamic attribute should return "a{b}.object" untouched.